Opening the chart's context menu on the single-chart form (and the breakdown and dynamic forms) does not reliably run the form's own menu setup, because the handler only hides a non-virtual method. The base chart form should expose an overridable popup hook, so each derived form's menu items are set whenever the popup opens. The "CreateNew" constructor also needs the correct identifier attribute so it is recognised.

TLra_SingleChartForm declares ChartPopupMenuPopup as a plain public method. It calls base.ChartPopupMenuPopup and then sets up its own items. The chart form base class has no virtual ChartPopupMenuPopup, so code that calls the handler through the base type never reaches the derived setup. I am making the base method a virtual no-op in the chart form and marking the derived handler override. I prefer this over wiring a separate event per form, because the three forms already chain to base and the breakdown actions are already set when a series is clicked. The breakdown and dynamic forms get the same override. Any other descendant that defines this method also has to become override, or it keeps hiding the base method. That still needs a look across the project.

The CreateNew constructor here is tagged with an Identifier attribute. The views in LRView use TIdentifier("CreateNew"), so I am switching this one to TIdentifier to match. A test should open the popup through a base-typed reference on the single-chart form and confirm that the derived menu setup runs.